In the budget split details, the amounts and quantities read in this second reader loop end up in the spent budget and spent quantity fields. These appear to be return figures, so they overwrite the real spending and the returns never show. They should populate the return budget and return quantity instead.

Inside the loop over drRead1, the code matches each row's StartDate to an entry in objBudgetInfoSplitDetails by Date. It then writes SpentAmt into SpentBudget and Qty into SpentQty. This pass probably reads return data, so putting it into the Spent fields either clobbers what an earlier pass stored or leaves ReturnBudget and ReturnQty empty. I need to confirm against the query behind drRead1 that it really yields returns. The fix is to assign the same two columns to ReturnBudget and ReturnQty. The reader aliases them SpentAmt and Qty, so I keep reading those names rather than touching the SQL.

The existing Count() > 0 guard stays, so dates with no matching split entry are still skipped. A test should cover a period with both spending and returns. Spent values must keep coming from the earlier source, and the return values from this reader must land only in ReturnBudget and ReturnQty. Whatever consumes these fields downstream, such as a balance calculation, probably needs a look too, because those totals will change.